In the Singles' Day card-flip event, tapping a fourth card right after the third pick can count as another pick or trigger a second reward request. That happens before the countdown that blocks clicks begins. Once three cards are picked, further taps until the flip finishes should do nothing, so the reward is requested exactly once.

In SingledayConsume, OnCardsClicked returns early while isCountingDown is set. When selectedCard.Count reaches 3, it calls SendGetRewardSuccessed and returns, but it does not set the flag at that point. The flag is probably set later, once the server answers or the flip animation starts. During that gap a quick extra tap goes through the normal path again and can ask for the reward a second time. The simplest fix is to set isCountingDown = true right before SendGetRewardSuccessed. That uses the guard that already exists instead of adding a separate "reward requested" flag. I still need to check that the countdown end, or a new round, clears the flag so later rounds are not locked.

The test in RewardsAndEventsTests clicks Card_0, 4 and 8, then clicks Card_2 straight away. It waits for the [2107,[1, request and the congratulation dialog. The test should confirm the request is counted only once at the end, and that the comment above OnCardsClicked describes the guard starting from the third pick.